When InsertWall is handed a baseWall that is not in the wall list, it throws, but the wall being inserted has already been taken out of the list. A failed call quietly loses that wall. A failed insert should leave the list exactly as it was. Passing the wall itself as its own base should also be refused.

Right now InsertWall removes wall from Walls if it is present, and only then checks whether Walls contains baseWall. If that check fails it throws DrawingEngineeException, but wall is already gone. There is a second problem. If baseWall and wall are the same object, removing wall also removes the base. The containment check then fails, and the wall is dropped again. The removal has to stay ahead of the index search, because the insert position must be computed against the list as it will look at insert time.

So I move the validation to the very top, before anything is mutated. It rejects a missing baseWall and it rejects baseWall == wall, using the same exception and message. The remove-then-search order stays as it is. Callers such as the double-face door drag probably go through here when walls get merged, so a test should check two things. A failed call must leave Walls with the same count and contents. Passing the same wall as base must throw and keep the wall in the list.